The equipment item code, including the head item, is full of redundant numeric casts in the quality-scaling and upgrade formulas for armor, damage and price. They make the arithmetic harder to read. Remove this noise while keeping every computed armor, damage and price value exactly the same.

In SO_ItemHead, the quality switch sets Armor to (int)((float)Armor*1.25f), and likewise for the 1.4f, 1.75f and 2.25f multipliers. The upgrade branch for I > 30 casts count to float before dividing by 5f. Both inner casts do nothing. Multiplying Armor by a float literal already promotes it to float. Dividing count by 5f is already float division, so count needs no cast as long as it is an int. The outer (int) has to stay, because it truncates the float result back into Armor. I must keep the float literals as they are: writing count / 5 would quietly turn it into integer division and change the results.

The same cleanup applies to SO_ItemBody, SO_ItemShield (both lines that use 10f), SO_ItemWeapon's damage rounding, and the PriceNormal multipliers in SO_ItemEquip. In ItemEquip's price text, the (int) around Price / 5 is redundant only if Price is an integer type. The comment about truncation suggests it is, but I still need to check that. A test should pin armor and price for each quality, plus the upgraded values, so they match what the current code gives.